The defense and game-flow logic repeats bare numbers for the game's core rules: the regulation last inning (9), the distance between bases (27.4), the runner speed factor (0.013), the throw speed factor (0.039) and the 80% outfielder factor, the 20-tick freeze after an error, and the 7-second turn before a throw. The same values are also written out by hand in other parts of the game model. When one copy is tuned and another is missed, the rules drift apart. Each rule value should be defined once and shared, and game behaviour should not change.

Right now this class has the rule numbers written inline. The game-end check compares CurrentInning against 9 twice: once for the 10-run lead before the 9th, and once for any bottom-half lead from the 9th on. The error-freeze path sets totalStiffSecond to 20 before adding ErrorTime and subtracting AllDefensePassedSecond. The batter's run to first, each runner's lead-adjusted distance, the overrun recovery and the back-run leg all start from 27.4, and the last two pass it to GetRemainingTimeToNextBase. That method multiplies Run by 0.013. FinishedTurningForThrow and GetTurningForThrowTime each hard-code 7. The throw-speed code uses 0.039 and 0.8 for outfielders.

The trouble is duplication across files. The same 27.4 sits in the per-base seconds calculation, in the steal lead cap and in the steal time. The 0.013 appears in the RunSpeed property. The inning limits appear in the end-of-inning game-over check and in the per-inning score arrays. The two 7s in this class must also agree with each other, because FinishedTurningForThrow's comment says it matches GetTurningForThrowTime. With nothing tying them together, a tuning change in one place quietly breaks that agreement. The project already has a shared Constants class, used here for ThirdBase, FirstBase, RunnerStatusBatterNumber and BaseToFenceDistance. The natural fix is to give each of these rule values a named member there: LastInning, BaseDistance, RunSpeedOffSet, ErrorStiffSecond, TurnForThrowTime, ThrowBallSpeedOffSet and ThrowBallSpeedOffSetByOutFileder. Then I reference those members everywhere.

I could keep private constants inside this class instead. That would fix the two 7s, but it would leave 27.4 and 0.013 duplicated in the data classes. It would also not help the other game-over check, which needs the same LastInning. A single shared location is the only option that removes the cross-file copies. The other files will switch to the same members in step, along with the called-game run gap, the extension last inning, fence distances and a few event values.

Every replacement has to keep the exact same value and type. That means 9, 20 and 7 as integers and 27.4, 0.013, 0.039 and 0.8 as doubles, so no comparison or rounding changes. The inning checks keep their strict less-than for the 10-run rule and greater-or-equal for the walk-off rule. The left-box adjustment of 1.0138 is not a shared rule value, so it can stay inline. The comments that cite 27.4 and the worked examples still hold because the numbers stay the same. The score arrays elsewhere are sized by the extension last inning, so that member must be usable as an array length. I still need to check how the new members are declared, whether as const or static readonly. BaseToFenceDistance is assigned at runtime, so the class already mixes the two kinds.

I should also search the rest of the project for remaining 27.4, 0.013 and inning literals that these edits miss. If a copy is left behind, the problem comes back the first time someone tunes the shared value.

Tests should confirm that behaviour is identical. GetRemainingTimeToNextBase with Run 70 over the base distance should still give 31 ticks, per the worked example. A Throw-60 infielder throwing 27.4 should still take 12 ticks, and an outfielder with the same Throw should be slower by the 0.8 factor. FinishedTurningForThrow should become true exactly when DefenseTermPassedSecond reaches the value GetTurningForThrowTime returns. The game-end check should end an 8th-inning bottom half at a 10-run home lead, and end a 9th-inning bottom half at any home lead. A fielder who makes an error should stay frozen for 20 ticks from ErrorTime.